Each time the main log file is saved it grows with duplicated content. Earlier entries are written again on every save, and they are run together on one line with no line breaks. The saved log should contain each entry once, one per line, so it stays readable and does not balloon in size.

The save routine calls ReadLog to load the existing file into log_history, then opens the file with File.AppendText and writes log_history plus buffer. Because the file is appended to, everything already in it is written a second time on every save. ReadLog also adds to log_history without resetting it first, so repeated calls stack older history on top. Each line is concatenated without a separator, so the history collapses into one long line. Finally, buffer is never cleared after it is written, so the same pending entries go out again on the next save.

The simplest fix is to treat the file as fully rewritten rather than appended. ReadLog already rebuilds the whole history, so I open with File.CreateText, reset log_history at the start of ReadLog, append "\n" after each kept line, and empty buffer once it is written. Lines of length one or less are still skipped. The existing size check on the file stays as it is. A test should save twice with different buffer contents and confirm that each entry appears exactly once, on its own line.